The topo analysis mode list is missing its third entry. Slot 2 of pubTopoAnalyse is never given a name in German or English, so that mode has no label wherever the list is shown. It should read "Ausbreitung" in German and "Spreading" in English, like the other modes.

Today initTopoAnalayse fills pubTopoAnalyse at indices 0, 1, 3 and 4 for both languages and skips index 2. A comment even states that index 2 is not set in either language. So whatever is indexed by the active topo mode probably gets an empty or Nothing entry at 2, and the list probably has a blank slot, while 3 and 4 still appear. The fix that fits the existing pattern is one line per branch: "Ausbreitung" under pubLanguage = 1 and "Spreading" otherwise. The comment then becomes false and goes.

I am not renumbering 3 and 4 down to close the gap. Other code probably compares pubActiveTopo against those fixed numbers, and shifting them would quietly change behaviour. The array bound and any combo box built from pubTopoAnalyse are worth a quick look. So is whether mode 2 has real handling behind it. A test should switch language both ways and check that indices 0 to 4 are all non-empty and hold the expected strings.